On the schema-specific variants of IfcValveType (the Ifc2x3 and Ifc4 interfaces), reading the predefined type gives back only the general IfcValveTypeEnum. Callers who hold a 2x3 or Ifc4 valve type should get the matching schema-specific enum kind without casting. This keeps the getter in line with the other versioned type interfaces.

Right now, IfcValveType.Ifc2x3 and IfcValveType.Ifc4 only redeclare setPredefinedType, which takes the unversioned IfcValveTypeEnum. The getter comes through the inherited IfcValveType contract and probably returns the base enum. Code that already knows its schema has to cast the result to IfcValveTypeEnum.Ifc2x3 or .Ifc4 itself. The pump, switching device, stair flight, plate, stack terminal and analysis model interfaces are getting the same treatment, so valves should match. I'll redeclare getPredefinedType with the "new" modifier in each variant so that it returns the schema-specific enum. I'm not adding a separate accessor because callers already use this method name.

The nested Instance classes implement these interfaces. They will need to provide the narrowed getter, and they probably also need an explicit implementation for the base signature. I still need to check this. The setter keeps its base-enum parameter. A test should confirm that a 2x3 valve returns an IfcValveTypeEnum.Ifc2x3 value, and an Ifc4 valve returns an IfcValveTypeEnum.Ifc4 value, with no cast.